Some dialog-building code in this widgets namespace uses throwaway local names like text1, text2 and border1. One is the label above the feedback reason choices, one is the label above the free-text remark box, and one is the border wrapping the "I know" button in a popup tip. The names say nothing about what each element is, so the long layout methods are hard to read and easy to get wrong when editing. Rename these locals so they describe their role, with no change to what the user sees or how the dialogs behave.

In the feedback ("吐槽") dialog, the method builds msg_dep, a DockPanel, by hand. It creates a TextBlock for "您想吐槽的原因是:", which is the prompt asking why the user wants to complain. It adds that to msg_dep and docks it at the top. Two button rows, dockPanel_bt1 and dockPanel_bt2, follow. Then comes a second TextBlock, "再说点什么:", which invites a further remark, above input_box. These two labels are called text1 and text2. In the tip popup, a Border called border1 wraps tb_button. It gets the L2 border brush key, a width of 62, margins and right alignment, and it is docked at the bottom of dc. Numbered names make readers trace each variable back to its creation to learn what it is. That slows down any edit to layout code that is already long.

I'll rename them by role: reasonLabel, remarkLabel and buttonBorder. I am not pulling the label creation into a helper. Two similar TextBlock initialisations are not worth an abstraction, and a pure rename keeps the change easy to review and free of risk. The neighbouring names, dockPanel_bt1, dockPanel_bt2, tb_button, tip_txt and panel1, could also be better. But they already hint at their role, and renaming them would widen the change for little gain. I'll leave them alone.

The new names must not clash with other locals in scope. In the feedback method, the labels sit inside what looks like a lambda or block body alongside msg_dep and input_box, so I need to check that nothing else there is already called reasonLabel or remarkLabel. buttonBorder must likewise be new within the tip method. Every use has to follow the rename: the Children.Add calls, the DockPanel.SetDock calls, and for the border, its Child, brush, thickness, width, margin and alignment setters. A missed reference simply fails to compile, so the build will catch it. These are method locals, so nothing outside the methods can refer to them. Child order in msg_dep and dc stays the same, so docking and layout are unchanged.

Because nothing about behaviour changes, no new automated test is needed. A clean build shows the rename is complete. A quick manual check is still worth doing. The feedback dialog should still show the reason label above the button rows and the remark label below them, above the input box. The tip popup should still show the right-aligned bordered "I know" button, and clicking it should close the tip.